The purchase receipt workflow for buying from private persons has no end-to-end UI test. Nothing today checks that a seller without an ID card number is rejected before any line item can be entered. Nothing checks that the line items are priced at the item's purchase price with the book's deduction applied, or that recording gives the first serial number of the book. It is also unchecked that the receipt pays out of the petty cash and puts the goods into stock. I want a UI test that walks this whole flow on a fresh test database and checks each outcome, so regressions here get caught.

The test class already drives many document windows through the `p` helper: it opens menus, waits on forms, clicks buttons on the UI thread and reads results back with SQL. The purchase receipt window, `frm_VJ_UjVeteliJegyRogzitese`, with its item sheet and record dialog, has no test. It touches several parts at once: the receipt book, the customer's identity check, the petty cash and the stock. I want one test that goes all the way through it. A test of only one piece would miss how those parts depend on each other.

The preconditions come first, because the test database probably starts empty in these areas. A receipt book (`pt_t_vetelijegy_tomb`) may not exist, so I insert one only when none is there. It is active, starts at 1 with prefix 'VJ', has a 5% cost deduction, cash as the default payment method and HUF as currency. The petty cash can only be used if the current user has a permission row for it. I insert that row for the HUF register and `MostProgram.Felhasznalo`, guarded by NOT EXISTS so a rerun does not duplicate it. The seller comes from the existing `Ugyfel` helper, with the ID card number cleared. The item comes from `Tetel`, and I make sure it is neither a service nor a non-stock service. If it were, the stock check at the end would mean nothing.

The first thing to check is the rejection. After the form's load timer stops, I pick the seller and press Felvitel. The `Hibajelzesek` helper should then report a message containing "személyi igazolvány számának". I set the ID number directly in the database and go on. The form probably reads the customer fresh when it checks. If it caches the customer, this step is the one to look at first.

Then I add two lines, quantities 10 and 30, through the item sheet, waiting each time for the sheet to close. The grid should then show 3 rows. I expect that is the two lines plus a summary or empty row, but I will confirm against the form. In the record dialog I assert that both "pay from petty cash" and "receive into stock" are checked by default. That default is part of the behaviour I want to pin down. Recording can be slow, so the wait for the form to close gets a longer limit of 60.

The final checks read everything back from the database instead of the UI. The first serial of the book should be "VJ00000001". The net value of the lines should be 2280. With the purchase price of 60 that the test assumes for this item, that is 40 × 60 less 5%, so the net unit price has the deduction in it. Whether `Tetel` really gives a purchase price of 60 needs a look. The stock for the item should add up to 40. The petty cash entries for the seller's name, summed as amount times direction, should come to -2280, a payout of the same value. `p.NincsHiba()` closes the test as in the others.

I match the cash entry on the seller's name, "Teszt Magánszemély". That is a bit loose, so the name has to stay unique within the test data. The serial check also assumes this is the first receipt recorded from the book. That holds when the book is created here, but it could break if another test uses the same book first.